When a player's cups push them into a higher or lower peerage title, nothing happens in the town. The HUD shows no promotion or demotion effect with the new title. This should happen both when the player enters the town and when a cup change is pushed during play, and it should happen only once per actual change.

There is a second problem. After a player looks at another player's base from the ranking list and closes it, they land in the town with the ranking closed. They should come back to the ranking they left from.

Today UIMain's Start sets up the HUD, hides the function panel and asks the server for bag items, and that is all. The scene singleton listens for three messages: panel lookups, unfolding the function panel, and panel close handling. It does nothing with peerage and nothing with player data pushes. Any title change that comes from the cups going up or down is silently lost. The town also has no reaction to MapDataManager.OpenTheRankPanelDataList, the state left behind when the player visited another base from the ranking. So the rank panel is not reopened.

The detection belongs in PeerageManager. JudgePeerageChange compares the stored lasttitle against the current PeerageLevel and probably raises CHANGE_PEERAGE with a change type and target level. I will still check that it updates lasttitle, so that a second push with the same cups fires nothing. UIMain only has to trigger the check at the right moments and then present the result. The first moment is town start. There I seed lasttitle from the current level when it is still -1, so the title the player logs in with is not treated as a change. The second moment is any ON_PLAYER_DATA_CHANGE, which should follow the money sync push that carries the medal count. Whether that push actually raises this message is something I still need to confirm in the receive side.

For the effect itself I add a CHANGE_PEERAGE listener with an (int, int) signature. Here 1 means demotion and 2 means promotion. The listener lazily instantiates the BanneretChangedBackground prefab from PANEL_PATH. It names the instance so it can be found, activates it, and hands over the type and level. I could route it through the existing mPanelLoaders and OpenPanel machinery, but this is a transient overlay, not a PanelName-driven panel with buttons and close handling. A single cached instance is simpler, and reusing it avoids stacking copies on rapid changes. Presumably the component deactivates itself when its animation ends. The test relies on that.

Both new listeners must be removed in OnSingletonDestroy with the same generic signatures. Otherwise a reloaded town would invoke handlers on a destroyed singleton. At the end of Start, if OpenTheRankPanelDataList is non-null, I open PanelName.Rank with a DialogData wrapping it. The rank side probably clears the list afterwards, and the test expects it to be null once we are back. Other files need matching work: PeerageManager's judge logic, the prefab, the push plumbing, and test harness serialization, since the stand-in world is per process.

The tests should pin down several things. Entering the town creates no BanneretChangedBackground. Pushing 1200 cups shows the overlay with BanneretName "Count" and UpgradeText active, and the overlay then hides itself. Pushing the same money again leaves it hidden. The same holds for dropping to 100 cups, with "Knight" and DegradeText. Separately, closing RankLookPlayerInfo should return to the town with a shown RankCanvas and a cleared OpenTheRankPanelDataList.